The wave and chart drawing routines create GDI+ pens, brushes, fonts and bitmaps on every redraw and never release them. As redraws repeat, GDI handles and memory build up, and long-running sessions can degrade or fail. Each redraw should release what it creates.

In this drawing method, each pass locks _waveBitmap, wraps its back buffer in a System.Drawing bitmap (bmp1), builds a Graphics and draws with pLine, sbLine, penL and font. When a popup is shown, it also fills a rectangle with sbDraw. The Graphics gets flushed and disposed, but none of the other GDI+ objects do. They hold unmanaged handles, so they stay alive until the finalizer runs. At redraw rates that means handle growth. The same pattern appears in the sibling drawing classes, so I'm fixing them all together.

I'm adding explicit Dispose calls at the end of each object's scope rather than restructuring into using blocks. This keeps the changes small and the control flow unchanged. sbDraw is disposed inside the popup branch right after DrawString. bmp1, font and penL are disposed after graphics.Dispose, and pLine and sbLine after Unlock. This manual approach also handles objects that get reassigned, such as the font in the resize loop or the brush in the 3D quad loop. Those need a dispose before each new assignment.

An exception thrown mid-draw would still leak these objects. That's acceptable for now. A test should redraw many times and check that the process GDI handle count stays flat.